Item and equipment slot backgrounds look wrong in the tk2d slot views and the exchange/creation popup. The rarity background sprite needs to be the variant meant for these slot contexts. Equipment and plain item slots should both show the right background for their rarity, so slots look consistent across screens.

In EquipSlot_tk2d the background comes from DefineItem.GetSlotEquipBGName(element, rarity) when the item has an element. Otherwise it comes from GetSlotItemBGName(rarity). The frame comes from the matching frame-name helper. The background helpers appear to be getting an extra boolean parameter that picks which background variant comes back. The old calls probably fall back to the default variant, and that is the wrong one for these slots. So I pass true at both call sites here. ItemSlot_tk2d and PopupExchangeCreatUI get the same change, and the frame calls stay as they are.

I keep the existing helpers and do not build sprite names inline, so the naming logic stays in DefineItem. Other callers of these helpers still need a look to decide which variant each one wants. The rarity enum is also being renamed (RARITY_1 becomes N, RARITY_0 becomes NONE), so any remaining references need checking. A test should check the sprite name returned with the flag set, for each rarity, for both the elemental and non-elemental paths.